When someone adds a new company in the Employee portal's tabbed dialog, the basic-info tab stores the entry itself when OK is pressed instead of leaving it to the dialog. Nothing in the tests checks what happens after that. The dialog should then carry the new company's key: the hidden dialog-key field should hold it, reading that key should return the stored company, and the "create opportunity" dropdown should open for that company. Without a check, a change to the OK/update path could quietly leave those menus pointing at nothing or at the wrong entry.

The existing tests in this class cover new-company handling at the level of the access layer and of the generic dialog. One example is that a company without a name is not stored and stays in edit mode. The Employee portal's own dialog, Valraria.Employee.Dialogs.TabbedDialogs.Dialog, adds some behaviour on top of MaxTabbedAbDialog: a hidden dialog-key field (hidDialogKey) and a create-opportunity dropdown (ddCreateOpp) whose click handler embeds the entry key. Its basic-info tab also inserts the entry through abEntryAccess during DoAction, then reassigns CurrentEntry and marks the dialog Dirty. The risk sits in that ordering. Whatever fills the hidden key and the dropdown's OnClickMethod has to see the key that exists after the tab's insert, not the empty key of the unsaved entry.

I want one test that drives the real Update path through MaxTabbedDialog's DoAction rather than calling the pieces directly. Calling the pieces directly would skip exactly the sequencing I care about. The price is that the page has no ProcessRequest, markup or OnInit run in the test. So I build those fields by reflection. I set the Page's private _request to the current HttpContext request. For each control field (ActionsFooter, WindowTabs, Content, ContactList, ScriptHolder, hidDialogKey, ddCreateOpp) I create an instance of the field's declared type and add it to the page. A field can be declared on MaxTabbedDialog, on MaxTabbedAbDialog or on the page class, so I look in each in turn. The Toolbar and spell button are set directly. The contact list and the page share one abEntryAccess created from master and login.

To copy what the Employee tab does, I add a small nested StoringTab content control. Its DoAction casts Page to MaxTabbedAbDialog, inserts CurrentEntry, assigns it back, sets Dirty and returns true. I put one "Basic" MaxWindowTab in WindowTabs and the StoringTab in Content. Then I call PrepareNewAbEntry with AddCompany and give the company the name "Globex" so the nameless-company rule cannot block the save.

The assertions pin three things. First, the hidden key equals page.CurrentEntryKey after the update. Second, ReadEntry on that key returns a company named "Globex", which proves the key is real and not a placeholder. Third, the ddCreateOpp OnClickMethod contains action_createOpportunity with the URL-encoded key, matching how the key is probably embedded in script. I compare against HttpUtility.UrlEncode of the key rather than the raw key so that keys with special characters don't make the test brittle.

The test touches private members by name, so renaming any of those fields, or DoAction on MaxTabbedDialog, will break it loudly. That is acceptable for a guard like this. I also call EmployeeRequest.None() first and open the page with EmployeeRequest.Open so the HttpContext is set up. This code only adds the test; whether the production code already satisfies it, or needs a fix in the dialog's update handling, is something the run will show.